The splitter filter's interop code still carries opaque two-letter names. The native constructor is declared as `ja`, and the holder passed to `H264UtilPointerDestructor` is typed as `ATL.cw`. Neither says what it is, so the filter creation path and the H.264 util cleanup are hard to read and review. Both should get names that describe their role, with no change in behaviour.

Right now the unmanaged extern `ja` takes a `CSplitterFilter*`, an outer `IUnknown*` and an `int*` HRESULT, and returns the filter pointer. The factory path calls it on freshly allocated memory when that memory is non-null, then sets `constructed`. So it is plainly the splitter filter constructor. `H264UtilPointerDestructor` reads a `CH264Util*` out of its holder argument and acts on it only if it is non-null, so the holder is an auto-pointer around `CH264Util`. The names `ja` and `cw` hide both facts. The sibling module is already moving to descriptive names such as `FilterConstruct` and `AtlThrow`.

I'm renaming `ja` to `SplitterFilterConstructor` and `ATL.cw` to `ATL.CH264UtilAutoPtr`. The signatures and attributes stay identical, so the binding is unchanged. The `ATL.cw` type is declared elsewhere, so that declaration and any other users of `cw` or `ja` probably need updating too, and I'll search the project for them. Behaviour shouldn't move. A build plus a smoke test that constructs the filter and releases the H.264 util holder is enough to pin that down.